The identity authorization middleware accepts any token from our issuer, whatever audience it was issued for. So a token the issuer signed for a different API still adds the user's role claims to the request. Only tokens issued for the authorization service's own audience should add those claims. Tokens for other audiences should be ignored, just as forged tokens already are, while the customer id header keeps working. A test should cover this.

Today the middleware builds its TokenValidationParameters with lifetime and issuer checks against "https://" + _domain + "/" and the RSA key from the modulus. ValidateAudience is false and marked as a HACK, so a token's aud claim is never compared to anything. The test shows the effect. Its valid token uses the placeholder audience "api" and still passes, so a token minted for any other API from the same issuer would pass too. I'll turn audience validation on and set ValidAudience to "https://" + AuthStore.AuthorizationAudience, which needs a using for the Stores namespace. I could add an audience parameter to UseIdentityAuthorization next to the domain and modulus. But the audience belongs to our own authorization service, not to the caller, so reading it from the store keeps the public signature unchanged. Unlike the issuer, the audience has no trailing slash, so the exact string has to match what the issuer puts in aud.

In the test, the legitimate token's audience changes to "https://authz.test". That is probably the value AuthStore.AuthorizationAudience gives after the prefix, which I still need to check. I'll also add a case: a token from the same issuer and key, with audience "https://api.test", sent with fs-customer-id C2. It should not produce ROLE=editor. The existing forged-token case should still show CustomerClaim=C2 and keep its missing-role check.